The interop wrapper for the game's pop-up message menu exposes only part of the native class. Mod code can read the message text and a few internal fields, but it cannot set the title or body, show or dismiss the pop-up, switch it to a yes/no or single "okay" layout, attach a confirm callback, or spawn a new pop-up under a parent transform. Mods that want to ask the player a question or show a notice with the game's own dialog have no supported way to do it. Please expose these native members so they can be called from managed code.

Today the PopUpMenuMessage wrapper resolves its native class once in the static constructor. It then looks up a handful of fields by name (m_messageUpdate, m_closing, waitForRealTimeSec and others) and resolves its methods through GetIl2CppMethodByToken, for example get_MessageText. The existing comment warns that those tokens only match the game assembly they were read from. Nothing in the wrapper reaches the members a mod needs to drive the dialog: the OnConfirm delegate field, the MessageTitle and Message setters, SetMessageAndShow, Disappear, SetYesNoMenu, SetOkayButton, Dismiss, and the two SpawnPopUp overloads.

I will resolve the new members by name and signature with GetIl2CppMethod, not by token. A name lookup keeps working if the assembly is rebuilt. A token I would have to read now and refresh every time the game updates. The lookups have to go after the class pointer is set, because every later lookup is keyed on NativeClassPtr. The return and parameter type strings have to match exactly: "System.Void", "System.String", "System.Action", "UnityEngine.Transform", "DraraRel.MenuSystem.PopUpMenuMessage" and "DraraRel.MenuSystem.ElementsInit".

Most of the wrappers follow the usual il2cpp_runtime_invoke pattern. Strings go through ManagedStringToIl2Cpp. Object arguments use Il2CppObjectBaseToPtr so that a null Action or Transform passes through as zero instead of throwing, while `this` uses the NotNull variant. Any native exception is rethrown with RaiseExceptionIfNecessary. OnConfirm needs both a getter and a setter. The getter reads the pointer at the field offset and returns null when it is zero, otherwise it goes through Il2CppObjectPool. The setter must write through il2cpp_gc_wbarrier_set_field and not a raw pointer store, or the GC will not see the new reference. MessageTitle and Message are exposed as write-only properties because only the setters are requested.

The generic SpawnPopUp<T> is the awkward case. The definition is looked up with the generic flag set and "T" as the return type. Calling it needs a closed MethodInfo for each T. So I build that once per T in a nested generic class with a static Pointer field. It gets the reflection object for the definition, calls MakeGenericMethod with the Il2CppSystem.Type for T's native class, and converts the result back to a method pointer. Letting the static initializer cache this means the reflection round-trip happens only once per type argument. The call itself passes two arguments, so I use a stackalloc'd IntPtr array of length 2 instead of the single-pointer form the other methods use. The result goes through Il2CppObjectPool.Get<T> and returns null when the pointer is zero. The constraint T : PopUpMenuMessage keeps callers from asking for an unrelated type.

The non-generic SpawnPopUp shares its name with the generic one. What tells them apart is the generic flag passed to the name lookup and their different parameter lists, so the two pointers should not collide. I still need to check that GetIl2CppMethod returns the non-generic overload when the flag is false.

A test should check, after the class is initialized, that every new pointer is non-zero. A missing or renamed native member would otherwise only show up on first call. In a running game it should set OnConfirm, read it back, and clear it to null. It should spawn a pop-up through each overload and confirm that the result is non-null and of the requested type. It should call SetYesNoMenu with a callback and check that confirming the dialog fires it. SetMessageAndShow followed by Dismiss should show and hide the dialog without raising a native exception.